The connect-four setup in the pet games stores its row of column-drop buttons in a local named `throws`. That reads like the C# keyword or an exception-related term and confuses readers. The local should have a name that says it holds the column buttons. Game behaviour must not change.

When `connect` is true, the board setup builds a `UniformGrid` with `Columns = cols` and a bottom margin of 5. It then adds one button per column, each one both to `moves` and to that grid, and adds the grid to `game.Children`. The local holding this grid is called `throws`. The name is unclear. It sits close to the `throw` keyword and to the Java-style `throws` clause, and nothing about it says "the row of column buttons". The comment beside it already describes these buttons as the column buttons that UpdateBoard enables or disables.

I am renaming the local to `columns` at its declaration and at its two uses: the per-button add and the add to `game`. The variable is local, so nothing outside this block refers to it, and no other file needs changing. `col` and `cols` already exist nearby. `columns` is still distinct from both and matches the comment's wording, so I prefer it to a longer name. This is a pure rename, so there is no new behaviour to test. The existing game flow should behave exactly as before.